Two exponential regression routines in the curve-fitting code give wrong results on some inputs. In the decay fit, when the steepest slope falls in the first couple of samples, the computed start index goes negative and the code then indexes Xi out of range. In the rising-approach fit, the data is normalised by the maximum alone instead of by the range from minimum to maximum, so any curve with a non-zero floor is fitted wrongly and the returned amplitude is off. Both fits should give correct results on these inputs.

In the decay fit, the code takes absolute slopes, sorts a copy, and finds the last position in TabDY of the largest slope. It then steps back two samples. The guard only catches an index past TabDY.Length - 2. The second test compares the second-largest sorted value against the largest plus 10, and that can never be true. So if the steepest slope sits at position 0 or 1, index becomes negative and Xi[index] throws. The guard already treats out-of-range indices by falling back to 0, so I extend it with index < 0 and don't clamp some other way. I also update the comment so it no longer says the index can go negative.

In regression_exponentielle2, rr is computed as 1 - (y - min)/max. That is only the right normalisation when min is zero. For data rising from min toward max, the fraction should be (y - min)/(max - min). With the current formula, points near the top give rr well away from zero, so the log-linear fit finds the wrong rate. The amplitude stored in coef_pol[0] then has to become max - min, so that min + amplitude·(1 - e^(-rate·x)) rebuilds the curve. The doc comment needs to say the same. The division-by-zero case moves from max = 0 to max = min. I leave that as it is but note it in the comment.

Whatever evaluates these coefficients for display probably assumes coef_pol[0] is max. It likely computes coef_pol[2] + coef_pol[0]·(…), and that needs a look so the curve isn't shifted twice or by too little. For tests, I want a decay series that is steepest at the first sample to run without an exception and return Xi[0] as the start. I also want a synthetic rising curve with a non-zero floor, such as 5 + 3(1 - e^(-0.5x)), to recover roughly 3, 0.5 and 5.